The checker accepts any URL and hands it to WebRequest.Create. A file: or other non-HTTP address then misbehaves instead of failing cleanly. I want a non-HTTP(S) URL rejected with a clear "Not an HTTP URL" error and the usual error exit, since this tool only checks web servers.

GetResponse builds an HttpWebRequest by casting the result of WebRequest.Create(this.Url). That cast only holds for http and https. For a file: URL, WebRequest.Create returns some other WebRequest type, and the cast fails with an InvalidCastException. That exception is not a CheckerException, so it probably escapes the tool's normal error path. The remarks already say that failures to reach a server surface as CheckerException. So I'll check Url.Scheme against Uri.UriSchemeHttp and Uri.UriSchemeHttps before creating the request, and throw CheckerException with the URL in the message. I prefer this to catching the cast failure, because it names the real problem and doesn't depend on what WebRequest.Create happens to return for each scheme.

I'll update the doc remark to mention the new case. The test runs the checker with file:///etc/hostname. It expects exit code 2, which I'm assuming is the code other CheckerException failures produce. It also expects "Not an HTTP URL: file:///etc/hostname" in the output, which pins down both the message format and that no request is attempted.